IBookSyncService's SyncStarted event is typed with a delegate named ReaderClosedHandler, and the sync service's private helper is called CleanupAndRefreshAccount although it only refreshes credit and library. These names mislead readers about what the code does. The names should state each member's real purpose.

Right now the parameterless delegate in App.Remote is named ReaderClosedHandler, and its doc comment admits that IBookSyncService reuses it for SyncStarted. The interface's SyncStarted event, the implementing class's event field and the local variable in OnSyncStarted all use that type. In the same class, SyncAll calls CleanupAndRefreshAccount, which only calls userService.RefreshCredit and then userService.RefreshLibrary. Nothing in the method cleans up, yet its comment talks about "Cleanup first, then Refresh".

I rename the delegate to SyncStartedHandler and rewrite its summary. I could add a second delegate and leave the old one in place, and the comment's "also" suggests SyncStarted is not its only user. Still, I should search for any remaining ReaderClosedHandler references, since those would no longer compile. The helper becomes RefreshCreditAndLibrary. Its comment should describe the real ordering: if RefreshCredit throws, RefreshLibrary never runs. Behaviour stays the same, so the existing sync tests just need to keep passing. No new test is needed beyond a build that confirms every subscriber still compiles.